The item-template service builds its SQL filters with the old sync-state enum, the old VAT-payer constant and the old document-item base type. Item templates now record their sync state in a different status model, and the company payer type is now a proper enum. Because of this, the parent-containment check, the list of synchronized children and the non-VAT-payer branch can test values that no longer mean what the queries assume. Please bring these queries in line with the current status and payer-type models. Deleted or unknown parents must stay excluded, and only fully synchronized children should be returned.

Three queries in this service depend on old definitions. The first is the pending-quantity query, whose where clause refers to `DocumentItemBase.MasterGuid`. The second is the check for whether any parent contains a given template. It keeps parents whose `SyncStatus` is `NOT IN` the integer codes of `SyncStatesEnum.Unknown`, `Deleted` and `RejectedDeletion`. The third returns the children of a parent, keeps rows whose `SyncStatus` equals `SyncStatesEnum.Synchronized`, and zeroes `RateVAT` when the company's `PayerType` equals `Utils.NumericConstants.PaymentVAT.NotPayer`. The item template status now appears to use `ItemSyncStatus` together with `ItemSyncStatusFlags`, and the payer type appears to be `PayerTypeEnum`. If that holds, comparing against the old codes either fails to compile or quietly matches the wrong rows.

The `MasterGuid` reference is the easy part. `nameof` only produces the member name, so the SQL text stays exactly the same. I only need to point it at `DocumentItem` so it no longer depends on the base type. The synchronized-children filter becomes an equality test against `ItemSyncStatus.OK`, written as its integer with `GetHashCode()` like the old code. The payer check compares against `PayerTypeEnum.NotVatPayer`. I should confirm that `App.Session.Company.PayerType` really is typed that way now, because an int-versus-enum comparison could still compile if the property were still numeric.

The containment filter needs more care. A flat list of forbidden codes no longer fits a status that is built from flags. I will write the condition as `SyncStatus & SyncDeletedFlag <> SyncStatus`, with the flag formatted using `:D` so SQLite receives a plain integer. The condition holds only when the status has at least one bit outside the deleted flag. A status of zero, which is probably what unknown maps to, gives `0 & F = 0` and is excluded. A status made up only of deleted bits is excluded as well. Any state that carries live bits passes, even if a deleted bit is also set. I need to check that the flag layout really means "still a live parent" in that mixed case. The old explicit exclusion of `RejectedDeletion` has no direct counterpart in the new model, so I will confirm how that state is now encoded and whether it falls out of this mask. The comment will describe the rule as unknown or deleted parents not counting.

Elsewhere, I will look for other code in the project that still uses `SyncStatesEnum` against item templates or `NumericConstants.PaymentVAT` for payer checks, because the same mismatch would apply there. I will also check that `SyncStatus` is stored as an integer column, since both the bitwise test and the `GetHashCode()` equality depend on that.

Tests should pin down a few cases. The containment check returns nothing when the only parent has status zero or only the deleted flag, and returns the parent when it has live bits. The child list includes only children whose status equals `OK` exactly. For a non-VAT-payer company, every child comes back with a zero VAT rate. The pending-quantity query should keep excluding rows with a null or empty `MasterGuid`.